The parking search lets a driver set a custom start date and time, but the end can only be one of the fixed duration buttons such as 120 minutes. Drivers need to pick an exact end date and time too. If the chosen end falls before the start, the search must be refused with a clear message instead of running. This matters for anyone whose stay doesn't match a preset length.

Today the search form has an "Other" choice for the start that opens a date dialog and then a time dialog. The end is set only through fixed buttons like ParkingTimeButtonText120Min, so a 09:30 start with 120 minutes shows 11:30 on the lot profile. I want a second "Other" option for the end that also opens date and time pickers, here called EndDatePicker and EndTimePicker, built the same way as the start. Reusing the start's flow keeps the UI consistent and saves me writing a separate duration editor. The duration buttons probably stay for the common cases. Both "Other" buttons will share the same label text, so the test has to address the second one as "#2".

A custom end brings a new failure case: an end earlier than the start. The search should reject it and show InvalidStartAndEndDateMessage. I still need to decide whether an end equal to the start counts as invalid; the test only covers an end that comes earlier. Checking when search is pressed, not when the end is picked, lets the user correct the start or the end in any order. The test should set an end of 09:00 against a 09:30 start, search, and expect the message. Then it reopens the end picker, sets 11:45, searches again, and checks the pins and that the profile page shows 11:45 as the end. That proves the custom end reaches the results.